The chart wrapper's private helper for setting a chart's source data is named set_SourceData, in COM accessor style rather than normal .NET method naming. The sibling sheet wrapper has the same pattern. Helpers should follow standard PascalCase naming so the code reads consistently, with no change in behaviour.

The chart wrapper has a private set_SourceData(Excel.Range) that just forwards to _xlChart.SetSourceData. Both the row/column and the row/columnName overloads call it inside a try block, with cleanup in the finally. The underscore style looks like a COM property accessor, yet it is a plain method. That jars against the PascalCase used elsewhere in the class, such as GetSeries. I'll rename it SetSourceData. It sits in the same class as the _xlChart.SetSourceData call, but that call goes through a field, so the two don't clash.

The change is private, so only the two call sites in this file need updating. I'm also renaming the sheet wrapper's set_Value, get_Value and set_NumberFormatLocal. For the first two I'm using SetRangeValue and GetRangeValue, because the public SetValue and GetValue overloads already have those names, and those helpers take row and column counts. Behaviour is unchanged. The existing tests for setting chart source data should still pass, and a compile check is enough to show nothing else called the old names.